The check for whether a minigame was last open, used to pick the after-minigame rich media call, still compares against the old minigame type from the constants params namespace. The mini-game types now live in their own enum, so this check should use that enum and keep the same choice between rich media calls.

Today the rich media choice takes the after-minigame path only when InsideDataController has no TaskToShowInCutScene and LastOpenMinigame differs from GameTasksMiniGamesTypes.NONE. Every other case uses RichMediaShowAfterTasksSeries. The mini-game types now live in MiniGames.MiniGameEnum, whose NONE is 0, and other code such as the leaderboard update already loops over that enum. So comparing against the old params type no longer fits. LastOpenMinigame probably needs to be typed as the new enum for the comparison to compile. I will check that in InsideDataController before relying on it.

I will write the fully qualified MiniGames.MiniGameEnum.NONE rather than add a using, because this is the only reference in the file. With that, the using for Zendanor.Constants.Params can go. The logic itself stays the same. A test should show that a null cut-scene task combined with a non-NONE LastOpenMinigame calls RichMediaShowAfterMGNonTask. It should also show that NONE, or a pending cut-scene task, calls RichMediaShowAfterTasksSeries.